The field that tracks how fast the cyclone gun's barrels are spinning is spelled "cyloneBarrelSpeed", missing an "c", while everything around it uses "cyclone" (cycloneBarrelRotation, cycloneMotor, cycloneMotorPitch). The misspelling makes the code harder to search and read, and it invites mismatched names later. The field should be spelled consistently with its neighbours, and the spin-up, spin-down, rotation and motor pitch behaviour should stay exactly the same.

In the Gun class, a private static byte named cyloneBarrelSpeed drives the cyclone's spin. While Kboard.Rtrigger is held and neither reloadMode nor swapWeaponsMode is active, it rises by one each frame up to 30. Otherwise it falls by one each frame toward 0. While it is above zero it advances cycloneBarrelRotation by speed/60, wrapping past 6.283, and it sets the motor pitch to -1 + speed/15. The only problem is the typo in the field name. The logic is fine. I'm renaming the field to cycloneBarrelSpeed so a search for "cyclone" finds it next to the public cycloneBarrelRotation and the Game1.cycloneMotor sound.

The field is private static, declared without an access modifier, so any use of it should be inside Gun. I still need to search the whole project for "cylone" to make sure no other reference or comment keeps the old spelling. The rename has to be applied to every read and write in the update block, or the build fails. Because only the name changes, the byte type, the caps of 30 and 0, and the 0.9 pitch threshold for firing all stay the same. No behavioural test is needed. A successful build and a quick check that the cyclone still spins up, fires and spins down would confirm it.